Rename the `SearchScopeKind.Item` member to `SearchScopeKind.Element`. This brings the enum name in line with the "element" wording that the scope log lines already use. Every place that starts or describes an element-level scope has to keep behaving exactly as it does today.

Today `Begin` records the flowing item id in `_currentItem` only when the kind is `SearchScopeKind.Item` and an explicit `itemId` is given. `Describe` then chooses between "zakres=element" (with the label appended unless the label is "element") and "wariant=label" using the same check. The output already calls this scope an element, so the enum member name is the odd one out. I am renaming the member rather than adding an alias. Keeping both names would let callers mix them and would leave two checks that mean the same thing.

The rename is purely mechanical. Both comparisons in this class switch to `SearchScopeKind.Element`, and nothing else in their logic changes. The enum declaration and every caller that passes `SearchScopeKind.Item` also need updating, and those probably live in other files that I still need to check. A test should pin that an `Element` scope started with an id sets the current item. It should also pin that `Describe` still prints "element=… zakres=element" and appends the label only when the label is not "element".